Resolving a stored procedure call gives wrong metadata. Every call is treated as having a return value, even when the catalog reports none. The stored object id is a count of rows, not the procedure's real object number. Callers need metadata that matches the catalog.

Right now, after the procedure-columns reader is closed, the code sets m_returnValue to "1" before any argument is read. A return value is then assumed unless createInternalParameterCollection clears it later. So a procedure with no return value can still get one, depending on that later path. At the end, m_objectID is set to length. That is just the number of rows counted from the procedure-columns loop, while the lookup's objectnum output sits unused in outputParams[5]. I want to start m_returnValue at null, so a return value is recorded only when the catalog actually reports one. I also want m_objectID to take the objectnum output directly.

The cast to int assumes outputParams[5] always holds a value after the call. If it can come back as DBNull, the cast throws. I need to check that before relying on it. I should also check whether createInternalParameterCollection, or anything else reading m_returnValue, expects "1" as the default. Tests should pin down two things: a procedure without a return value resolves with no return value, and m_objectID equals the catalog's objectnum, not the number of columns.